In the options and confirm-screen code of PressA, some local variable names say the wrong thing. In the three SFX slider handlers, the value worked out from the heart marker's position and passed to `g_d_s.SetSFXVolume` is named as if it were an old x coordinate. On the confirm screen, the flag for "some cursor is over the yes box" is a numbered copy of `currently_touching`. A reader has to trace each use to find out what these hold. The names should say what the values are, and the game must behave exactly as it does now.

There are three blocks in the options handling: nudge right, nudge left, and drag while A is held. Each one moves `heart_on` and clamps its x to -18.53 or -17.47. Each then fills a local `heart_old_x`. It is 0 or 10 at the clamps. Between the clamps it is `10*(heart_location.x+20-1.47f)/1.04f`. That value goes to `g_d_s.SetSFXVolume`. In the drag block it is also checked against `g_d_s.SFX_volume` to decide whether the "hover_3" click plays. So the variable is never an x position, old or new. It is the SFX volume the slider is about to apply. The name makes a reader think of the last marker position, and that makes the check before the click sound look like a position comparison when it really compares volumes.

The confirm screen has the same problem. `currently_touching2` is a bool that becomes true when any of the four cursors, offset 0.4 along its heading, falls inside the 0.8 by 0.8 rect at `confirm_location`. It drives two things. It swaps which confirm button is shown, with `prev_confirm` keeping that to one move per change. It also decides whether pressing A cancels back to options. Beside the per-cursor array `currently_touching`, the "2" suggests a second version of that array rather than a single "hovering yes" answer.

I will rename both. The first becomes a name about volume. The second becomes a name that says it means the cursor is on the yes button. The three slider blocks repeat the same clamp-and-map arithmetic, and pulling that into a helper would be the obvious next step. I am keeping this change to renames only, so it stays clearly free of behaviour changes and is easy to review. I am not altering the clamp bounds, the mapping formula, or the order of the calls. Sharing the slider code can be done later as its own change.

Scoping needs care. Each `heart_old_x` is declared inside its own handler block, so all three can take the same new name without colliding. I still need to check that the new names do not shadow or clash with a field or other local in PressA, or the compiler may silently bind to the wrong thing. The volume comparison against `g_d_s.SFX_volume` has to keep referring to the local. Both uses of the confirm flag have to be renamed together: the `!` check that restores the yes/no layout and the `!` check that cancels on A. Missing one would be a compile error, not a silent fault, which helps here.

Nothing outside this method should depend on these locals. The comments around them already describe the values as slider values and as hovering on yes, so they stay accurate without edits.

For verification, behaviour should match the current build exactly. Nudging the heart right and left should still stop at the slider ends and give volumes of exactly 0 and 10 there. Holding A on the heart without moving should stay silent. Dragging should click only when the value changes. On the confirm screen, hovering yes should still swap the buttons once per transition, and pressing A off the yes box should still cancel and move confirm_career and confirm_no back by -10. A clean compile plus a manual pass through these cases is what I would pin down.